The portal pages still point at namespaces that the logic library no longer provides, and they call some library methods in a form that no longer matches. As a result the portal does not compile. Update the pages so they build against the library's current API and keep working as before.

This page imports time.track.logic.Localization and TimeTrack, and the library no longer seems to use those namespaces. The portal now probably reaches shared helpers through a Shared alias for time.track.logic.Shared, as the sibling pages do. So I drop the two stale imports and add that alias. The balance report also calls Reporting.logicReportBalance.ConsultData with out for its two DataTables. The signature appears to take them by ref now, so the call has to pass ref. Both tables are already set to new DataTable() before the call, so ref is valid and nothing else in the method changes.

Other pages have the same drift, sometimes in the opposite direction. addEmployeeVacations and the Core verify methods now take out where callers passed ref. I change each call site to match the current signatures instead of changing the library. I still need to check that the Reporting alias still resolves here. The real test is that the portal compiles and the balance report returns the same rows.